The deboning result builder keeps its running total in a variable called `replacedWith`. That name says nothing about what the value is: the coefficient-weighted deboned weight that goes into the DTO's `Amount`. Rename it so the code reads clearly. Behaviour must not change.

The method loops over `deboningItems`. For each item it adds the item's `Coefficient` times the quantity to an accumulator, and it adds a `DeboneResultItemDto` with the raw quantity. The accumulator then becomes `Amount` on the result, next to `Date` and `UserName`. The comment even explains this total with the example of 0.9 times 3 giving 2.7 kg. Still, the variable is named `replacedWith`, which suggests a substitution rather than a weighted sum. Anyone reading the code has to work out that mismatch. The name `debonedAmount` matches both the comment and the `Amount` field it feeds.

The variable is local, so the rename touches only its declaration, the `+=` in the loop, and the assignment to `Amount`. Nothing outside the method needs to change. Existing tests should pass unchanged. A useful one to have asserts that `Amount` equals the sum of coefficient times quantity while each item keeps its unweighted quantity.